CostingCodeLogic's setup validation reports its failures by names that do not appear in the costing code validation enum. Callers therefore cannot refer to those failures by the names the setup logic uses. Each of those names should work as a value of the enum and mean exactly the same failure as the enum's existing code.

The enum already covers the setup failures with values such as CodeIsLevel2WithNoParent, CodeHasInvalidParent, CodeIsLevel1WithParent, CodeIsLevel1ButUsageOnTaskNotSet, CodeIsLevel2WithTaskUsageSet and CodeIsAnInvalidLevel (values 20 to 22 among them). CostingCodeLogic's setup validation probably refers to the same failures as MissingParent, NonExistantParent and so on. I don't want a second set of numbers for one failure, because that would split comparisons and any stored values. So I add the setup names as aliases, each assigned to its existing member. They share the underlying value, so existing callers and serialized numbers are unaffected. NonExistantParent keeps its spelling because that is the name the setup side uses.

One edge case follows from the aliasing. Enum.ToString and Enum.GetName return only one name when several names share a value, and which one is not guaranteed. Any code that displays or parses these names probably needs a look. Other files that use the setup names need updating to point at this enum. A test should assert that each alias equals its original member, for example that MissingParent equals CodeIsLevel2WithNoParent.